The test suites each set up the calculator tab on their own. The rule tests have one private helper and the job tests have another, and both do the same job: pick the tab, check a club, set the box setting, reset the second combo, and set CheckBox2. The rule tests also make callers fetch the form just to hand over a radio button. Some job tests then patch the settings by hand afterwards. I want one shared way to reach a known calculator state, with the club, box setting and minus-2 choice adjustable. That way a change to the form's setup is fixed in one place.

Today RuleTests carries a private Calculator that takes a RadioButton, a box index and a less2 flag. It calls Ui.Main(), selects tab 0, checks the club, sets ComboBox1 to the box, sets ComboBox2 to 0, sets CheckBox2, and returns the form. The call sites are clumsy: to pass the club they write Calculator(Ui.Main().RadioButton1, 0, False), and the per-club theory has to cast f.TabPage1.Controls(button) to a RadioButton itself. JobTests has its own Calculator sub that does the same steps with RadioButton1, box 0 and no minus-2. Job04 then overrides ComboBox1 to 1 and CheckBox2 to True by hand. So there are two copies of one setup, and any change to how the calculator is primed has to be made twice.

The Ui module already holds the shared helpers, Main, Raise and Shot, so the setup belongs there as a function returning draranor.Form1. It takes optional parameters defaulting to RadioButton1, box 0 and less2 False. The common call becomes just Ui.Calculator(), and the odd cases use named arguments such as box:=2 or box:=1, less2:=True. I take the club by name rather than as a RadioButton. Passing a control forces the caller to resolve Main first. A name also lets the per-club theory hand its string parameter straight through. The lookup goes through f.TabPage1.Controls(club), which is what that theory already did, so every button name it feeds must be a direct child of TabPage1. RadioButton1 and RadioButton15 are used by name elsewhere and probably sit there too, but I should confirm. A wrong name gives Nothing from the cast and fails loudly on .Checked, which is acceptable in a test.

One ordering detail needs care. In Job04, ComboBox1 used to be set to 1 after ComboBox2 had been reset to 0. Now the box is set first and ComboBox2 follows, the same order RuleTests always used. If either combo's change handler recalculates or resets the other, the log row could differ. I need to check the handlers before trusting that Job04's expectations still hold. CheckBox2 is still set last, as before. The club is still checked before the box is chosen, matching both old helpers.

The per-club theory still needs its own Ui.Main() call, because it resets Label7 to "---%" before priming the form. It then ignores the return of Ui.Calculator(button). That relies on Main handing back the same form instance each time, which the old code relied on as well. Every other caller in both files switches to the shared function, and both private helpers go away. The now-unused imports, if any, need a look afterwards.

No new behaviour is under test, so the existing assertions are the check. The interpolated powers, the height clamp that gives 94.81%, the box-2 drop at 97.82%, the Bi6i scale values, the per-club naming and the RadioButton13 window colours must all come out unchanged. So must the job tests' figures, especially Job04's logged row with box 1 and minus-2 on. If all of these pass untouched, the shared setup matches both old ones.